The num_suitflag column on this LINQ to SQL entity is mapped as the version member. Because of that, values the app sets are overwritten by whatever the database returns after insert and update, and the other columns' concurrency checks are bypassed. It should instead be an ordinary data column whose value is actually saved.

Right now num_suitflag carries IsVersion=true. LINQ to SQL then uses it with the key for the optimistic concurrency check on update and delete, ignoring each column's UpdateCheck. After insert and update it reads the value back from the database and replaces what the application assigned. For a Decimal(10,2) business flag that is wrong: it isn't a rowversion the database maintains, so user edits are silently lost. I'm not switching it to AutoSync or IsDbGenerated, because those would still read the value back. I'm dropping IsVersion and giving it UpdateCheck.Never, like most of the other columns, so it is written normally and not compared.

The side effect is on num_suitflag_price. It has no UpdateCheck, so it defaults to Always, and with no version member that check now applies on update and delete. Its comment needs to say so. A test should set num_suitflag, submit, reload and confirm the value persisted. A second test should confirm a concurrent change to num_suitflag_price raises a ChangeConflictException.